When the application runs on Mono, outside Windows, the default GUI icons are not set and adding the Video Doorphone camera button fails. This happens even though the icon files exist under "GUI Icons\Cyladex" next to the program. The icons are loaded, but looking them up by their expected path throws KeyNotFoundException. That drops the default icon setup into its fallback and stops the room list from building the camera button. Icon lookups should find the loaded icons on every platform the application runs on. Windows behaviour must stay exactly as it is today.

Today the loader fills mGuiIcons by walking the icon folders. For each "-on" or "-opening" file it builds the key as name + state + ext, taken from the listed file path. It adds the key only if mGuiIcons does not already contain it, so the first folder read wins. SetDefaultGuiIcons and the camera branch of the room-list code then index mGuiIcons with hard-coded strings. Each string is dirpath.DirectoryName followed by a backslash-separated relative path such as "\\GUI Icons\\Cyladex\\Urls\\Camera002-S-on.gif". The comments already say that the indexer throws KeyNotFoundException for a missing key, and that the lookups rely on the key being exactly the loaded path.

The problem is separators. The folders are given with backslashes, but Mono lists their files with slashes. So on Mono the stored keys contain '/' while every lookup string still contains '\\'. The dictionary compares strings exactly, so none of the ten default-icon lookups match. The first one throws, the retry in the catch block throws the same way, and the Camera002 lookup for the Video Doorphone GuiButton throws as well. On Windows the listing keeps backslashes, which is why this has gone unnoticed.

I want one rule that both sides of the dictionary follow. I'll add a small static helper that takes a path and replaces every '\\' with Path.DirectorySeparatorChar. I'll apply it when the key is built in both loading branches, and around every lookup string. On Windows the replacement maps the character to itself, so keys there stay byte-for-byte what they are now. I considered rewriting every literal with Path.Combine, but there are more than twenty such lookups spread across the file. I'd still be trusting that Mono's listing produces exactly the same form, so normalising both ends is more robust. Giving mGuiIcons a separator-insensitive comparer would also work, but it means changing how the dictionary is created. Normalising keeps the key an ordinary path string that other code could still use as a file name. Whether anything else reads these keys as paths still needs a look.

Edge cases: dirpath.DirectoryName on Mono already uses '/', so a lookup string has mixed separators. Replacing all backslashes turns it into a uniform path that should equal the listed one. A Linux file name that genuinely contains a backslash would be altered in both key and lookup alike, so it still matches itself. The duplicate check and the "first folder wins" rule keep working, because ContainsKey now sees the normalised key. Two listings that differed only by separator now collapse into one entry, which is what we want.

Besides the two key sites in the loader, the ten assignments in the try block need the helper, as do the ten identical ones in the catch retry and the Camera002 lookup in the room list. Missing any one of them leaves that path broken on Mono. Other places in the project may also index mGuiIcons with literal paths and probably need the same treatment. I'll search for them before finishing.

A test should pin down the helper itself: on Windows it returns its input unchanged, and where the separator is '/' it turns "a\\b\\c.gif" into "a/b/c.gif". A second test should store an icon under a key built from a slash-listed path and check that a lookup built from the backslash literal finds it. That guards against a future lookup being added without normalisation.